The DFM chart cannot be used where the application expects a measurement view. It does not take over a session's DFM measurements, cannot be told which measurement to show, has no title, and cannot pass a comment back to the session the way the DFM and VEGATEST views can. It also no longer builds against the current text-alignment values of `PositionCalculator`, and it carries unused imports. The chart should accept, replace and focus DFM measurements, show the newest one by default, and report its device, session, title and comment like the other views.

Right now the chart draws one `IDFM`, held in `pDFM`, and declares an `OnUpdateComment` event. Nothing in it receives a `DeviceMeasCollection`, keeps the session or device, or looks up a measurement by ID. The `UserControl_DFM` and `UserControl_VEGATEST` views each provide `FormDeviceType`, `IsUnassigned`, `Session`, `addMeasData`, `setMeasData`, `focusMeasurement`, `getTitle`, `setComment` and `updateComment`. The chart needs the same set so the host can treat it like those views.

I'm putting these members in their own `IBase` region rather than wrapping the chart in a list-based control. The chart has no list box, so it keeps its own `List<IDFM>` of received measurements. `addMeasData` takes the session and device from the collection, walks every measurement in every `MeasCollection`, casts each to `IDFM`, appends it and assigns it to `pDFM`. That leaves the newest one displayed, matching the views that select the last entry. It then calls `InvalidateVisual` so the chart redraws. `setMeasData` clears the list and `pDFM` before adding, so data from an earlier session never lingers. `focusMeasurement` looks for an entry whose `MeasurementType` and `DFM_ID` both match. On a hit it switches `pDFM` and redraws; with no match, nothing changes. The chart has no comment control, so `setComment` simply stores the `IComment`. `updateComment` raises `OnUpdateComment` with that stored comment and the current session, and only when a handler is attached.

Edge cases. The cast to `IDFM` throws if a collection contains a measurement of another type, so the chart must only receive DFM collections. The host code that routes collections still needs a look to confirm this. `getTitle` guards against a null `pDFM` and returns plain "DFM". Otherwise it formats "DFM: {0},{1}" with surname first. An empty collection passed to `setMeasData` leaves `pDFM` null, and the drawing code probably needs to tolerate that; I should check the render path. Each `addMeasData` call overwrites the stored session and device with those of the latest collection.

Separately, the `OnRender` switch refers to `PositionCalculator.TextAlignment.alLeft`, `alRight` and `alCenter`. The code now needs the `taLeft`, `taRight` and `taCenter` names instead, with `taCenter` still sharing its branch with `default`. The X offsets and the priority-marker placement on each side stay exactly as they are.

I'm also dropping the `System.Windows.Controls.Primitives`, `System.Xml.Linq` and `Drasatix.BusinessLayer.Exceptions` imports, which nothing in the file uses. Whether the class declaration itself lists `IBase`, and whether `pDFM`'s setter already redraws, is worth confirming. Calling `InvalidateVisual` explicitly here does no harm either way.

A test should check several things. After `addMeasData` with several DFMs, `pDFM` is the last one. `setMeasData` discards what was there before. `focusMeasurement` switches only when both type and ID match. `getTitle` returns "DFM" with no data and the surname-first form with data. `updateComment` raises the event with the stored comment and session. Rendering should place text correctly for each of the three alignment values.